The playground scene that is built for tests has only one dream, the blue dream tea, with its own island. The silver dream tea has nothing, so its dream cannot be tried. A test that drinks it finds no island to land on and no controller to end the dream. The scene should also give the silver dream tea an island, away from the blue one. Drinking it should drop the player there. Falling off should wake them back where they started and clean up the dream's instance. Then the silver dream's end-to-end path can be tested like the blue one.

Right now PwDream builds one root named BlueDreamTea. Under it sit a DreamIsland with a 4 by 2 by 4 box collider at (1400, 400, 1400), a Spawn at (1400, 402, 1400) turned 180 degrees about y so it faces -z, the tree parts, and the inactive Dream object that holds the BlueDreamTea component. That root becomes an asset, and DreamSequences.Dreams is set to an array with just that one prefab. A silver tea drunk from its bush therefore has no prefab to instantiate. The test I want, SilverDreamTeaDropsThePlayerOnItsIslandAndFallingWakes, expects the player at x 1600 and y 402 after drinking. It also expects SilverDreamTea.isInWorld to be true, a gravity of 15 while dreaming, and the original gravity back after waking.

The island-and-spawn block is the same for both dreams apart from the x coordinate. So I pull it out into a helper, PwIsland(root, x). It creates the island and the spawn under the given root and returns the spawn's transform. The blue dream stays at 1400 and the silver one goes at 1600. Both keep y 400/402 and z 1400, so the two islands sit 200 units apart along x and their colliders cannot meet. I thought about leaving the blue block inline and copying it for silver. A helper keeps the two islands from drifting apart in size or height later, and it places the blue dream's island and spawn exactly as it does today.

The silver root is laid out differently from the blue one. The blue tea's controller lives on a child Dream object that is built inactive and then switched on. For silver, the controller goes straight on the root, which is built inactive so the component's setup waits until Spawn is assigned, and is then activated. I do it this way because the silver controller probably destroys its own root when the dream ends. The test checks that no "SilverDreamTea(Clone)" is left afterwards, and that is only true if the thing that gets destroyed is the instantiated root itself. A comment on that line should say so. Its parent is null, like the blue root, so both turn into top-level assets.

After that, Dreams becomes an array of the two assets, blue first and silver second. Which dream a tea picks is probably decided by the prefab's name matching the tea, so the root names have to stay BlueDreamTea and SilverDreamTea. The header comment moves from "the dream's island" to each dream tea having its own island prefab. The setup of the area loader and of the Persistent root stays the same and serves both dreams. The silver bush spot also has to exist for the warp in the test, and I still need to check that it does.

The test should pin down several things. It checks where the player lands on the silver island and that the dreaming gravity is applied. Once the player falls, it checks that isInWorld clears, the clone is gone, x and z match home, and gravity is restored. After a further wait it checks that the is_dreaming token is false. The blue dream's existing tests should pass unchanged, since its island and spawn are placed exactly as before.